The swipe speed display reads wrong on touch devices. The reported speed is based on tiny per-frame movement amounts rather than where the finger actually went down and lifted. With the mouse, a click that is pressed and released in the same frame shows an infinite or NaN speed. Touch swipes should measure real start-to-end screen distance, and instant clicks should not show a bogus value.

In the touch branch, startpos and endpos are read from Input.GetTouch(0).deltaPosition. That is the touch's movement since the previous frame, not a screen position. So Vector2.Distance between them compares two small per-frame motion deltas and says nothing about how far the swipe travelled. The mouse branch already uses Input.mousePosition for both ends, so the touch branch should do the same thing with Input.GetTouch(0).position. The existing comment on deltaPosition describes this misuse, so it goes once it is fixed.

The second problem is the mouse branch. When the press and release land in the same frame, difftime is 0 and distance / difftime gives infinity or NaN, which then appears in Display.text. I could clamp difftime to some small epsilon, but that would invent a huge, meaningless speed. Instead I skip the speed update and the display write when difftime is not greater than 0, and still reset starttime. The touch branch still divides without that check, so I should look at whether it needs the same guard. A test should check that a mouse press and release in one frame leaves the text unchanged, and that a touch swipe reports the real screen distance divided by elapsed time.